When a template download fails, the add-in still tries to unzip and apply it. The unzip reports success even when no zip file exists. Templates left over from an earlier run are also never overwritten, so a stale file can be applied. A failed or missing download should report an error, and fresh templates should replace old ones.

Today `UnzipFile` starts with `bSuccess` set to true, so a zip path that does not exist yields true. The Completed handler trusts that value and goes on to apply a template that was never downloaded. Inside the entry loop, any file already in the folder is kept and its entry is skipped. A template left by an earlier run therefore wins over the one just fetched. I'll seed `bSuccess` from `File.Exists` on the zip and write every entry that stays inside the folder, replacing what is there. The `IsInsideFolder` check stays as it is. I'm doing this rather than deleting the folder first, because other files may live there.

The tests for this unzip code need updating. The keep-existing test becomes a replace test: the old file's content must become "new", the escaping `..\x.pot` entry must still not be written, and `next.pot` must still be written. The broken-zip test also asserts false for a missing zip path. Elsewhere, the download form should check `e.Error`, and cancelling should actually stop the `WebClient`.